There is no way to turn a PrivateKey into bytes that can be stored and read back later. Callers can only wrap existing .NET or BouncyCastle key objects. Users want to save a private key as unencrypted PKCS#8 DER and load it again, the same round trip public keys are getting.

The PrivateKey base class already builds its own ASN.1 form through ExportAsn1, and it converts to BouncyCastle through the internal ExportBC. Neither is reachable by callers as plain bytes, and nothing parses bytes back into a key. The simplest export is a public Export that DER-encodes what ExportAsn1 yields. That should be a PKCS#8 PrivateKeyInfo, though I should check each subclass to confirm that is really what it returns. For import, BouncyCastle's PrivateKeyFactory.CreateKey already reads PKCS#8 and returns an AsymmetricKeyParameter. Passing that to the existing GetInstance overload reuses the algorithm dispatch, so I don't write a second parser. Encrypted PKCS#8 and PEM are out of scope. The doc comments must say "unencrypted".

Public keys are getting the matching pair: GetEncodedValue for SubjectPublicKeyInfo plus a PEM helper. A PEM variant for private keys may come later. Tests should round-trip RSA and EC keys through Export and Decode and compare the parameters. They should also check that malformed input makes Decode throw, and that an unsupported algorithm fails inside GetInstance and not silently.